When the game scene is built, the result panels (win, lose, draw, both the local and the multiplayer versions), the leave-game panel and the waiting-for-player panel are created empty. If one of them is shown, there is no text on it. These panels should carry their English and Arabic captions, so a player or tester can tell which panel has appeared.

Right now the scene setup creates every event panel with a loop over names. Each one is made hidden under the game object and stored into the field of the same name. That keeps them hidden at load, as they should be. But the win, lose, draw, back and waiting panels get no text, so when the game activates one, nothing says what it means. The menu setup already labels things with the Caption helper, passing an English and an Arabic string. The same helper fits here.

I'll keep the loop as it is and add Caption calls afterward, reading the panels back through their fields, such as game.WinnerUI and game.MultiplayerDrawUI. Putting per-panel text into the loop would clutter it. Several panels need no caption: yourTurn, removeStoneObject, DeclineUI, recoverConnectionPanel and noPlayerCanvas, so a separate call for each panel that does is clearer. Local and multiplayer variants share the same wording. The comment should say which panels hold a caption. A test should check that each captioned panel is still inactive after load, and that showing it displays the expected text. It should also check that the uncaptioned panels stay empty.